The consumer code carries misspelled or unclear local variable names. Examples are "consummer" in the GraphQL execution helper, a capitalized "Client" local, and vague names like "invoke" and "erro" in the command execution extensions. They make the code harder to read and search. Rename them to clear, conventional names without changing behavior.

In this GraphQL helper, the local holding the GraphQLConsumer is spelled "consummer". It is built from the endpoint, or from the supplied httpClient when one is given. Its ExecGraphQLAsync result is then blocked on with .Result, and response.Data is returned. The misspelling is only a local name, so I rename it to "consumer" and touch both of its uses. Nothing else changes. The construction choice, the blocking call and its comment about deadlocks and AggregateException all stay as they are. This is purely a naming cleanup, so reworking the sync-over-async pattern is out of scope.

The same cleanup covers other files. In the request helper, "Client" becomes "client". In the command extensions, "invoke" becomes "response" and "erro" becomes "loggerType". The LoggerType.Erro enum member keeps its name, because callers reference it. Since only locals change, existing tests should pass unchanged. The only real check is that the build compiles with no stray references to the old names.